Two problems with paper usage records. Reading a paper's usage list fails outright when any row has a null TestArrangeID, even though saving a usage can write a null there. Editing one usage's time and study hours also overwrites every other usage of the same paper. Reads should tolerate the null, and an edit should change only the record being edited.

In the read loop, TestArrangeID goes straight through Convert.ToInt32. That throws on DBNull, so a single null row breaks the whole list. The comment says AddPaperUsed can store a null there, and probably does so when the ID is 0. The file already has DBUtil.DB2Value, which supplies a default for DBNull, so I'll pass row["TestArrangeID"] through it with a default of 0 before converting. A stored null then comes back as 0, matching how it was written. I'll update the comment to say this. I'd rather not make TestArrangeID nullable in the model, because that would reach into other code for no clear gain.

ModifyPaperused currently matches rows with "where PaperSN=@papersn". A paper can have several usage rows, so all of them get the new TimeUsed and StudyHour. The intent is clearly to edit one usage, so the filter should be UsedID, taken from pused.Usedid, and the parameter list should change to match. I still need to confirm that callers actually fill in Usedid before calling this; if one only sets PaperSN, the update would now touch nothing.

Tests should cover two cases. First, a list containing a null TestArrangeID row reads without error and yields 0. Second, modifying one of two usages of the same paper leaves the other usage unchanged.